When the download server cannot be reached, a download should not give up on the first failed connection. It should retry a few times, report each retry through the progress callback, and then end with the usual failure code. We also want a test that pins this behaviour down, so the retry count cannot silently drift.

The test harness records the last size passed to the progress callback and sets `Finished` when it sees -100. Nothing counts retry notifications yet. I want the callback to increment a `RetryCount` on every -98. Then a test can point a task at a closed local port and check that it retries exactly 3 times before ending with -100. To get a port that refuses connections quickly, I start a `TcpListener` on port 0, read the assigned port, and stop the listener. I give the wait a 20-second ceiling so that retry delays fit but a hang still fails the test. The task is started with `DownloadFile(true, true)`, which probably runs it on its own thread. The `WaitOne` should make the counter's final value visible to the test thread.

In the task class, the retry loop goes into its own method, with a thin wrapper around it. `IsRun` currently checks `DownThread.IsAlive`. For a synchronous run, `DownThread` is set to the caller's thread, so `IsRun` could keep reporting true after the download ends. I am replacing that check with a `Running` flag that is set before the work starts and cleared in a `finally`. That way it is reset on every exit path, including a failure after the last retry.